The LabelOrientation enum carries alias names (horizontal_Rot_180, Horizontal, RotateByCategories, Ro270) that only duplicate Auto or Vertical. They make the orientation used by chart setup hard to read. Drop the aliases and have every caller use the canonical values, with rendering unchanged.

In this file the report definition for the chart gets LabelOrientation.horizontal_Rot_180. This happens in two places: the base setup, where Width is 500 and the bars are stacked, and the branch that sets ViewColumn to CHART_NAV_TO_COLUMN with an 800×500 size. In the enum, horizontal_Rot_180 is only another name for Auto. So the name says "rotated 180" while the value really means Auto, which is misleading. Once the aliases leave the enum, these references no longer compile. I switch both to LabelOrientation.Auto, the value they already had, so no chart changes.

I could keep the aliases and mark them obsolete. But that keeps names that suggest a rotation which never happens, and the enum has only a few callers. Other callers need the same fix: Horizontal and RotateByCategories map to Auto, and Ro270 maps to Vertical. Some other code probably still uses an alias, so the full solution needs a search. A test should check that the label orientation of the saved report definition is still Auto.